The event providers hard-code each event interface's IID as literal numbers or bytes. These values must exactly match the source interface, or FindConnectionPoint fails and no handler runs. They can silently drift from the interface definitions. The IID should come from the interface itself.

Today Init in this provider builds tmpIID from a Guid literal written as integer parts. It then passes that value to m_ConnectionPointContainer.FindConnectionPoint. If the literal ever stops matching the event interface the source exposes, the call throws, Init stops before the helper list is created, and the subscription fails. The comment even spells out that the id has to match. Nothing in the code ties the number to the interface it names, so a typo or a change to the interface goes unnoticed until runtime.

The interop interface DGrooveDocumentShareUIEvents already carries its IID. Reading typeof(DGrooveDocumentShareUIEvents).GUID makes it the single source of truth. The same pattern repeats in the other providers, in byte-array, string and integer-part forms, so I will convert them all the same way.

One thing to check is that each declared interface's Guid attribute equals the old literal, so behaviour is unchanged. A test should assert that the GUID read from the type matches the expected value. It should also check that subscribing to the UI events against a real source still finds the connection point.